The protection and utility data properties on `RevitEntity` are backed by private fields with short, meaningless names. Nothing in those names says which field backs which property, so reading or reviewing the setters means scrolling back to the declarations. Sibling entity classes in the same namespace have the same problem. I want each of these fields to have a name that plainly matches its property, with behaviour left exactly as it is. The setters must still skip equal values and raise the same notifications in the same order. The point is easier maintenance and safer review.

Today `RevitEntity` has five properties backed by private fields whose names are unclear: `acgw`, `acgx`, `acgy`, `acgz` and `acha`. They back `ProtectedElementExtensibleData`, `ProtectedTypeExtensibleData`, `ProtectedViewTemplateExtensibleData`, `ProtectedViewFilterExtensibleData` and `ElementUtilityExtensibleData`. Every setter follows the same shape. It returns early when `Equals(field, value)` holds, assigns the field, then raises `OnPropertyChanged`. The type, view template and view filter setters first raise a notification for their derived flag (`IsTypeProtectionExists`, `IsViewTemplateProtectionExists`, `IsViewFilterProtectionExists`) and then one for the property itself. The problem is only readability. A line like `acgx = value` tells a reviewer nothing, and a mix-up between two such fields would be hard to spot.

I'll rename each field to the property name in underscore camelCase, for example `_protectedElementExtensibleData` and `_elementUtilityExtensibleData`. This matches how the companion entity files in this namespace are being tidied in the same pass. Fields there such as `_associatedProperties`, `_isDirty` and `_duplicateElementIds` follow the same convention. One of those files keeps a non-underscore name, `usageDetails`, because its property is itself called `_usageDetails`. That does not affect this class.

I considered two larger options. One is to turn these into auto-properties. That cannot work, because the setters must raise change notifications and must short-circuit on equal values. The other is to fold the repeated setter body into a shared set-field helper. That would reduce repetition, but it changes control flow and moves where notifications are raised. I want a change whose safety is obvious just by reading it, so I keep each setter body the same and change only the identifier.

The ordering in the type setter matters. Its comment says the dependent flag is raised before the property itself, so bindings on `IsTypeProtectionExists` update whenever the data object is swapped. The same two-step order applies to the view template and view filter setters. I must keep all of these sequences exactly as they are.

`RevitEntity` is a partial class, so other parts of it may read or write these fields directly. Before renaming, I need to search the whole project for each old name, including partial files, generated code and anything that reaches fields by string name through reflection or serialization settings. Most likely everything goes through the public properties. Still, a field accessed by name would break silently at runtime rather than at compile time, so that check needs a real look.

Behaviour should not change, so tests should pin down today's behaviour. Setting each property to a new value should raise `PropertyChanged` for that property. For the three protection-type properties, the derived-flag notification should come first. Setting an equal value should raise nothing. Reading a property back should return what was set. These tests should pass unchanged before and after the rename.